In the routine that builds the commissions filter query, every numeric range bound (monto, tipo de cambio, debe, haber, saldo, each with a lower and upper limit) checks for zero with a call to Convert.ToDecimal(0). This is noise repeated ten times, and it hides what the test means. The same pattern sits in several sibling files with the same structure. I want those checks to read as plain comparisons with zero. Filtering must not change in any way: the same predicates are added for the same inputs, and the same parameter slots are marked as unused.

Right now each range bound is guarded by a condition of the form "not (Convert.ToDecimal(0) == AVnnn...)". When the bound is non-zero, the code appends a predicate to sWhereString and joins it to what is already there, depending on whether sWhereString is empty. When the bound is zero, it sets the matching unusedParameters entry instead. In the hunks I'm editing, those are slots 35 through 37 and 39 through 43, and the last block presumably follows the same shape. The comments state the rule: a bound of exactly 0 means "not given", and negative bounds are still applied.

The problem is readability, not behaviour. Converting the literal 0 through Convert.ToDecimal on every check is a runtime call that adds nothing. The bound variables are almost certainly decimal already, because comparing a decimal with a double would not compile, and the existing code does. An int literal on the left of == with a decimal on the right is implicitly promoted to decimal, so writing 0 directly gives the same comparison. With ten such checks per file, and the same blocks copied into sibling files, the conversion makes the code harder to scan.

I considered writing 0m or decimal.Zero instead. Both are explicit about the type, but the plain 0 is the shortest form and reads most naturally next to the "zero means absent" comments. It also relies only on the standard implicit int-to-decimal conversion.

I also considered pulling the check into a helper. That would spread into the many unchanged blocks, and the structure here is very regular and compared across files. I'd rather keep each block in its current shape and change only the operand. I am deliberately not touching the zero-means-unset rule itself. It is a separate question with visible effects on results, and it belongs in its own change, not mixed into a mechanical cleanup.

On edge cases, the comparison has to stay exact. A negative bound such as -50 must still add its predicate. A decimal zero with a different scale, such as 0.00, compares equal to 0 under decimal equality, and it did so before as well, so such a value is still treated as absent. Nothing about ordering changes. The unusedParameters indices stay as they are, and so does the way sWhereString is joined. The sibling files compare StringUtil.StrCmp with the arguments in the opposite order from this file; I leave that alone because it does not affect the result. The same operand swap has to be applied to all ten bound checks here and to the matching blocks in the other files. Otherwise the files drift apart. I should also grep for any remaining Convert.ToDecimal(0) comparisons elsewhere in these routines so the cleanup is consistent.

A test should pin down that behaviour is identical. For each of the ten bounds, input 0 should leave sWhereString without that predicate and set the corresponding unusedParameters slot to 1. A non-zero value, including a negative one, should add the predicate and leave the slot unset. Setting only the upper or only the lower bound should produce just that side's predicate. Beyond that, the main check is that the project still compiles cleanly, which confirms the bound variables accept a direct comparison with an int literal.